The party dungeon slot shows the wrong number of entries made. Today the count is looked up by the dungeon's enter-count definition id. The enter-count model probably keys its counts by dungeon id, so the slot does not show the right count, and it does not refresh when the server changes it. The slot should show and follow the count stored for its own dungeon, while keeping the enter-count definition for the limit.

Right now the constructor reads group.DungeonId1 and looks up the party dungeon definition. It takes that definition's EnterCountId, or 0 when the dungeon is missing, and uses that one id for three things: fetching the enter-count definition, calling enterCountModel.GetEnterCount, and filtering the ObserveAdd/ObserveReplace stream on EnterCountDic. The enter counts are probably stored per dungeon, not per enter-count definition. The scenario detail controller is being switched at the same time to call GetEnterCount with DefData.Index instead of EnterCountId. So the slot reads the wrong key and misses updates for its dungeon. I'll keep the two ids apart. EnterCountId is used only to find enterDef, which carries the limit. The dungeon id is used both to read the count and to filter dictionary changes.

There is an edge case when the dungeon isn't in defParty. Before, that fell back to enter-count id 0 and looked up definition 0. Now I simply skip the definition lookup, so enterDef stays null. The count is still read and watched by the dungeon id. Other callers of GetEnterCount still need a look to see whether they also pass definition ids. A test should check that adding or replacing an EnterCountDic entry under the dungeon id updates EnterCount. It should also check that an entry under the EnterCountId does not update it.